The report builder looks up the newest voided, undefined-mode sub-ledger transaction batch. It sorts by id descending and keeps one row, but the sort names the id through the wrong attribute set. The sort should use the standard id so the newest batch is picked reliably.

The code builds criteria on LedgerEntity.SubLedgerTransaction: TransMode equals Undefined and Voided is not null. It then sorts descending on TrackingAttributes.Id with MaxCount set to 1, so only the top row loads. That pattern only works if the sort attribute resolves to the transaction's real id column. Elsewhere, such as in the new report data-access classes, the id of an entity is always addressed as StandardAttributes.Id. TrackingAttributes.Id probably maps to another column or does not map on this entity at all. If so, the "newest" batch is whatever the order happens to give.

My fix is to swap in StandardAttributes.Id and leave the criteria and MaxCount alone. I considered keeping the attribute and sorting another way, but that would break with the convention the code uses everywhere else. I still need to search for other uses of TrackingAttributes.Id in sort descriptors and check them. A test should load several matching batches with different ids and assert that the highest id is the one returned.